Callbacks registered through SetInitialParameter accumulate across calls, and only the side that fires is cleared. After a failure, stale success callbacks linger and can fire on a later success, and the reverse also happens. Once a request resolves either way, both sets of callbacks should be dropped.

At present OnSuccess invokes successEvent and then nulls it, and OnFail does the same for failEvent. The opposite event is never touched. Because SetInitialParameter adds callbacks up over calls, a failed request leaves its success callback sitting in successEvent. The next successful request then fires both the new success callback and the old one, whose caller already saw a failure. The same happens in reverse with failEvent after a success.

I'll clear the opposite event at the start of each handler, before invoking, and keep the existing null-after-invoke. Clearing before invoking means a callback that re-registers through SetInitialParameter during the fail path won't have its new success callback wiped afterward. The same-side event is still nulled after invoke, so that path behaves as before. The doc comment on SetInitialParameter needs updating to say both sides are cleared. A test should register both callbacks, trigger a fail and then a success, and check that the first success callback never runs. It should also cover the mirrored sequence.